The household-declaration dialog test fills in its members by adding rows straight into the form's private `_dtThanhVien` table, which skips the grid a user actually types into. The test should enter the two members ("Võ Văn Chủ", "Võ Thị Em") through the dialog grid's add-row, so that it exercises the real input path before saving with F5.

Right now the test fetches `_dtThanhVien` through `DeclarationScreenTests.Field<DataTable>` and calls `Rows.Add` with a full tuple per member: a null first column, name, birth date, "CD", gender, and a relation code. That writes to the backing table directly, so whatever the grid does when a user types (edit mode, committing the row, populating new-row defaults) is never run. The test could pass even if typing into the grid were broken.

I'll go through the `UGDanhSach` grid instead, casting it to `DataGridView` so I can use `CurrentCell`, `BeginEdit` and `EndEdit`. The cast presumably works because the UltraGrid type used in tests derives from it; I still need to check that. For each name, I select row 0's "HoTen" cell and begin editing. Edit mode may come up asynchronously, so I call `DeclarationScreenTests.Pump` until `IsCurrentCellInEditMode` is true. Then I set `EditingControl.Text` and call `EndEdit`.

Using row 0 for both names assumes the add-row stays at index 0, or that it resets after each commit. If the second entry lands on the first instead, that is a real risk. Birth date, gender and relation are no longer supplied, so save validation has to accept rows with only a name, or fill the rest with defaults. The assertion on `ClickF5` succeeding, with dialog texts in the failure message, should show if either assumption is wrong.